The Init and ShowNativeAd wrappers in MiAdsPlugin use unclear local names: "javaClasss", which has a typo, and "jo". Readers can't easily tell that one is the UnityPlayer class and the other is the current activity. Rename them so the bridge code is readable, with no change in behaviour.

Both Init and ShowNativeAd do the same three steps. They build an AndroidJavaClass for com.unity3d.player.UnityPlayer, read its static currentActivity, and call a Java method on it: "Init" with no arguments, or "ShowNativeAd" with the id. The locals are named javaClasss, misspelled, and jo, so the lines say nothing about what they hold. I'll rename them to unityPlayer and activity, which match what GetStatic returns and what the calls target.

I could pull the lookup into a shared helper, since the two methods repeat it. I'm keeping this to a rename, though, so behaviour stays identical and the edit is easy to check. The method-name strings and the argument passing stay exactly as they are. A helper can come later if more wrappers get added. There's no logic change, so a test only needs to confirm that both methods still invoke the same Java method names with the same arguments. Other wrappers that use the same naming probably deserve the same cleanup.